Two menu items in the nursing record screen, "压疮危险评估" and "预防记录", still open the old Braden scale form. They should open the shared risk-assessment form for the pressure-ulcer assessment instead. That keeps pressure-ulcer records on the same form and data path as the other nursing assessments rather than on the separate legacy one. Titles and window size stay as they are.

The click handler takes the clicked ButtonItem's text. For "压疮危险评估" or "预防记录" it builds a FrmBradenScaleNursing with a title, the patient, and a 1200×600 size, centres it, then calls ShowDialog. I'll switch both branches to FrmRiskOfDeepVeinThrombosis, which also takes an assessment-type code. I pass "8" for the pressure-ulcer assessment. That this code maps to pressure-ulcer items is an inference, so I still need to check it in the form's lookup.

Titles, patient and size stay the same, and so does the centring. The form's variable type changes too. The handler still calls frm.ShowDialog() even when the text matches neither branch, which throws. That path is unchanged here. The using for NursingRecord.Handler is probably no longer needed here and can go, along with other stale usings across the project. A test should click each menu item and check that the risk form opens with the right title and code "8".